The PPDE 2.0 authentication sequence check grades its packets under the wrong message categories. It finds the tester's proprietary 0x28 requests (Request_PPTX, PPID and their responses) through a generic reserved-range type, and it counts the packets in each load and request window, and drives the "communication established" status, through a generic data type. When the capture is decoded into specific proprietary categories, these checks probably grade nothing beyond regulation or count the wrong packets. The check should recognise 0x28 requests and 0x68 packets by their own categories, consistent with the other PPDE checks.

Everything in this check hangs off one lookup. GetExpectedQIPhaseWithExpectedMsg searches for a CABLE_DETECTION_3 phase that contains a message of the given type with ANALOG_PING_LENGTH 6. When that returns null, nothing beyond the regulation step is graded, because every later search runs only inside priorqiphase.qIMsgs. The tester's requests are identified by ANALOG_PING_LENGTH within the same type: 12 for Request_PPTX and 1 for PPID. Their responses are found through GetQImessageResponse_PPDE using that type as well. At the moment the type is Reserved_F0_F3. If the decoder classifies the tester's 0x28 header under its own category, the phase lookup probably never matches and the whole sequence quietly stops grading.

The window counts have the same problem with a different type. Step1 counts packets from the 250 mA load start to the 500 mA load start. Step2 counts from 500 mA to Request_PPTX. The PPID step counts from Request_PPTX to the PPID request. Each window includes both ends and needs at least 10 packets, consecutive or not. These counts filter on MsgType.DATA, as does the status element that reports "Tester established Communication with BSUT" using CONTROL_ERROR_VALUE. The packets I mean to count are the 0x68 ones, so the filter should name that proprietary category. That way the counts cannot be inflated or emptied by whatever else falls under a generic data type.

I am changing the type arguments rather than reworking the helpers. The helpers already take the message type as a parameter, so the fix is to pass the specific proprietary types: the 0x28 type for the phase search, both request searches and both response searches, and the 0x68 type for the three window filters and the status element. The alternative would be to teach GetExpectedQIMessage or the decoder to fold proprietary headers back into Reserved_F0_F3. That would keep this file untouched, but it would blur categories that other checks rely on. The V1_1 PP_TX checks and the 2.0 FSK response check are moving from Reserved_F0_F3 to the 0x28 category in the same way, so this file should follow. The enum and the decoder probably need to produce these proprietary categories. I still need to look at how msgType is assigned during decoding to confirm that 0x28 and 0x68 packets actually land there.

Several things stay as they are. The 5.5 V regulation check, the ANALOG_PING_LENGTH values 6, 12 and 1, the inclusive bounds, the threshold of 10, and the expected response types SPEC_PROPRIETARY_FF02 and Power_Profile_Definition_Response passed to Verify_PPDE_2_0_Response are all unchanged. The PPID window lambda still dereferences PropPPTX even when no PPTX request was found, and the catch block then ends the remaining grading. That is outside the scope of this type correction, and I am noting it rather than relying on it.

I also need to check that GetQImessageResponse_PPDE uses its type argument the way I expect. It might use it to find the response rather than only to qualify the request. If so, the responses must also decode under the 0x28 category. Verify_PPDE_2_0_Response grades the response against FF02 or the profile-definition type, so the response's own classification matters there too.

A test should feed a capture with a CABLE_DETECTION_3 phase containing 0x28 packets and assert several things. The phase must be found. The 12 and 1 requests must match the right packets. Each window must pass with exactly 10 qualifying 0x68 packets, including ones that sit exactly on a boundary. It must fail with 9, and packets of other types inside the window must not count. A second capture with no 0x28 packet should confirm that the phase lookup returns null and grading stops after regulation.